Sign-in fails whenever an ID token carries two claims of the same type, or types that differ only in case. Multi-valued claims such as several "roles" or "groups" entries are legitimate. Sign-in should succeed for these tokens and build the user from the first value of each duplicated claim type.

Right now the parsed JWT's claims go through ToDictionary with a case-insensitive comparer, and the comment there even says it throws when two claims share a type. That is a real problem: tokens routinely repeat a claim type for multi-valued claims, and the exception surfaces as a failed sign-in. The malformed-token throw from ReadJwtToken is intended, but this one is not. I could build the dictionary by hand with TryAdd in a loop. Grouping by type with the same OrdinalIgnoreCase comparer and taking the first value keeps it a single expression and says "first wins" plainly.

The key keeps the casing of the first claim in each group, and lookups stay case-insensitive, so the oid/sub fallback and the empty-string defaults behave as before. I also need to update the comment. A test should feed a token with repeated claims, including two types that differ only in case, and check that parsing succeeds and the first value is kept.